When the backend server is unreachable, the login, sign-up, "my SPPD" and airport-list flows should show the user an error alert titled "KESALAHAN". They should not hang silently or move to another screen. Login and sign-up should stay on their own page, so the user knows what went wrong and can retry.

The login test suite already covers wrong credentials and an empty user id being refused without a request. It has nothing for a server that goes away mid-session. The real risk is that a connection failure surfaces as an unhandled exception, or as no feedback at all. Another risk is a half-finished navigation off the LoginPage. What I want pinned down is that a dead server produces a dialog titled "KESALAHAN" and that the user remains on the LoginPage.

I'll start the app, stop the test Server, then call Login with valid-looking credentials. Stopping the real server exercises the actual HTTP failure path, which faking an error response wouldn't do. The test waits with PhoneHost.RunUntil until any dialog appears, then checks the last dialog's title and the top page. Sign-up, MySPPDPage and the airport list get matching tests in their suites. The app code behind each flow probably needs a look to make sure network exceptions are caught and turned into that alert.